The catalogue node class no longer builds against the current PACTware interface definitions. Its members still point at the interfaces and enum member names from the earlier layout: catalogue info properties, persistent-data methods, control-information members, the user-interface type and the device use cases. Iterating the catalogue also no longer fits. The class should compile against the current interfaces with its behaviour unchanged. That covers the About control id, the use-case answers, persistence, and the icon sharing across catalogue entries. Until it builds, the device catalogue and any project that depends on it cannot be built.

Today clsCatalogueNode implements its members through interfaces that the current PWID definitions have regrouped. The info properties (Description, DeviceObject, DeviceTypeid, Group, Icon, Language, Name, RequiredProtocols, SupportedProtocols, Vendor, Visible, PrivateNode, UseCaseSupported) name IPACTwareCatalogueNodeInfo. GetPersistentData and SetPersistentData name IPACTwarePersistentData. GetData, SetData, LockData, UnlockData and ParentNode name IPACTwareControlInformation. GetUserInterfaceProgId names IPACTwareCatalogueNode. In the interfaces I now have to build against, these members are declared on different interfaces. Every Implements clause that points at the old owner therefore fails, and the class also fails to satisfy the interfaces it declares.

So I remap each clause to the interface that now declares the member. The info properties and UseCaseSupported, plus Get/SetPersistentData, move to IPACTwareCatalogueNode. GetData, SetData, LockData, UnlockData and ParentNode move to IPACTwarePersistentData. GetUserInterfaceProgId moves to IPACTwareControlInformation. Changed is a public read-only property that implements nothing today. It has to implement IPACTwarePersistentData.Changed, which probably explains part of the build failure. I am only rewiring; the bodies stay as they are, and I leave the region labels alone, although they no longer match the interface names.

The enums were renamed too, so I map each old member to its new name by meaning. The About case becomes PW_FRM_ABOUT and still returns "ctrlAbout"; every other type still yields an empty string. In UseCaseSupported, Write maps to ID_DOWNLOAD and Visit to ID_UPLOAD, and both still return m_UploadDownloadFlag. Frame communication maps to ID_FRAMECOMMUNICTION, with that spelling because the enum spells it that way. StartWizard maps to ID_IS_GENERIC and UploadAfterTopologyAdd to ID_SCAN_UPLOAD, and these keep reading FrameCommunication, IsGeneric and UploadAfterTopologyScanAdd from m_DtmBehavior. Case Else still returns True. I keep the trailing comments with the old names so the mapping can be traced.

The Icon getter walks PWBO.Catalogue() with For Each over PWDescriptor. Under the new definitions that probably no longer works, either because the collection is not enumerable that way or because the element type differs. I could try to cast the collection to something enumerable. But indexing with Item(i) from 1 to Count, typed as IPACTwareDescriptor, matches how the neighbouring code walks Childs. It also avoids guessing at an enumerator, and the existing TypeOf d Is clsCatalogueNode check still filters the entries. The indexing is 1-based, so I have to make sure the loop reaches both the first and the last entry. I also notice that PWBO.Catalogue() is evaluated on every pass. That is harmless as long as it returns the same collection, but I should check that it does. The lock around m_Icon stays as it is.

Other files are moving to the same definitions: clsProjectNode's enum defaults and clsPWDO's event implementation. Anything else in the project that casts a catalogue node to IPACTwareCatalogueNodeInfo, or calls GetData through IPACTwareControlInformation, still needs a look, since those casts would now fail at run time rather than at compile time. I also need to check callers that passed old enum member names into UseCaseSupported or GetUserInterfaceProgId.

For tests I would pin down the following. The class compiles and can be cast to IPACTwareCatalogueNode, IPACTwarePersistentData and IPACTwareControlInformation. GetUserInterfaceProgId returns "ctrlAbout" only for PW_FRM_ABOUT. UseCaseSupported returns the upload/download flag for ID_DOWNLOAD and ID_UPLOAD and the matching m_DtmBehavior values for the other three cases, and True otherwise. Changed reads back m_Changed through the interface. GetData followed by SetData round-trips. Two catalogue nodes with the same icon path end up sharing one Icon instance, including when the matching node sits first or last in the catalogue.